The rain ambience code builds its noise clip from a random generator stored in a variable named `prepared`. That name says nothing about what the object is, and anyone reading the loop has to look back to learn it is a seeded `System.Random`. Rename it so its purpose is clear at a glance. The generated audio must stay exactly the same, sample for sample, so the rain sounds as it does now.

The rain setup fills 64000 float samples from a `System.Random` seeded with 662. Each white sample is low-passed with a .13 lerp, mixed with some raw noise, and faded over the first and last 800 samples. The result goes into a 16000 Hz mono `AudioClip`. The generator is called `prepared`, which reads like a flag or a cached buffer rather than a random source. I'll rename it to `rng`, the conventional short name for a seeded generator. Other variables in the loop, like `white` and `smooth`, already describe what they hold, so this one stands out. Several other places in the codebase are getting similarly misleading names cleaned up at the same time, so this fits that sweep.

This is a pure rename. The seed stays 662 and the call order of `NextDouble` stays the same, and so do the filter constants and fade bounds. The clip data is therefore bit-identical. The variable is local to this method, so only its declaration and its single use in the loop change. There is no behaviour to test. At most a check could confirm that the generated data array still matches a known snapshot after the rename.